The age column in the address list is wrong for anyone whose birthday hasn't come yet this year: it subtracts only the years, so such a person shows as one year older. Ages should reflect whether this year's birthday has already passed.

Right now the row loop passes only Convert.ToDateTime(dr["birth_date"]).Year into Yas, and Yas computes DateTime.Now.Year minus that integer. With just the year, there's no way to know whether the birthday has passed, so everyone born later in the calendar than today is overcounted by one until their birthday. I'll change Yas to take the full DateTime and keep the year subtraction. Then, if DateTime.Today is earlier than the birth date shifted forward by that many years, I subtract one. Comparing against tarih0.Date.AddYears(result) is cleaner than hand-comparing month and day.

AddYears also handles a Feb 29 birth date in non-leap years by clamping it to Feb 28. The existing cap that zeroes results over 100 stays as it is. Only this call site is in this loop, but any other Yas callers probably need updating to pass a DateTime, so that still needs a look. A test should pin down three cases: a birthday later this year (one less), today's date (full age), and one earlier this year.